The comments on the lookup enums in InvoiceOne.DI, such as EventTypeEnum, are in English, while the enum members and the team work in Portuguese. Translate these comments into Portuguese so they read the same as the rest of the code. Keep their meaning unchanged.

EventTypeEnum has two English comments. One says its values mirror the EventType table, which EventType.cs seeds in this order, and that the last values are used only by the code. The other says Sincronizacao = 29 marks cloud-synchronization history rows, which the add-on's FormularioSBO leaves out of a document's history. The member names are already Portuguese (CancelamentoDeEvento, PerecimentoPerdaTransporteFornecedor), so the comments are the only thing out of step. The sibling enums in Importers, Settings and Processes have the same "Values of the X table" header, so I translate all of them together rather than one at a time.

I translate literally and keep the table, file and type names (EventType.cs, FormularioSBO) untouched, because those names point to real code. Members, numeric values and namespaces stay exactly as they are. That matters most because the order of the values has to match the seeding, and nothing here may change it. Since only comments change, no test is needed beyond checking that the build still compiles.